In the block-file fetch, the local that holds the parsed block CRC is named `int32`. That name describes its type, and wrongly, since the value is a uint. It says nothing about what the value is. Readers can misread what gets passed to `H5ServiceCaller.GetMsgFile`. The variable should have a meaningful name, and behaviour should stay exactly as it is.

Right now the method reads the market's `Mic` from `XmlGrobal.H5_Server[0].Markets[0]`. It converts `block_Crc` to a uint, or uses 0 when the string is null or empty, and stores that in a local named `int32`. It then passes that local to `GetMsgFile` with the fixed size of 5 * 1024 * 1024, the 5000 argument and the "gbk" encoding. The name looks like a type, it is not even the right type, and it hides that the argument is a CRC. I'm renaming it to `crc`, which matches the field it comes from. This is purely cosmetic and fits the same cleanup I'm doing in the sibling XmlOperate files, such as `item` becoming `visibleCols` and `datagrid` becoming `col`.

Nothing else in the method changes. The null/empty fallback to 0 stays. `Convert.ToUInt32` still throws on bad input, and the existing catch still handles that. The local is used only on the next line, so no other references need updating. No new test is needed. Any existing coverage of the call should still see the same arguments, including 0 for an empty CRC.